The obstacle set list loader reads positionXPercent, positionXPercentRandom and time with the device's current culture. On devices whose locale uses a comma as the decimal separator, values like "0.5" in the config XML are misread or throw, which aborts the load. These values should read the same on every device, whatever its locale.

In ObtaclesSetList, the obstacle parsing calls System.Single.Parse on node InnerText without a format provider. That means the current culture decides the decimal separator. The data files are probably written with a dot, so on a comma-decimal locale a value can throw or come out wrong, and a throw aborts the whole load. The fix is to pass CultureInfo.InvariantCulture to all three parses (the X position, its random spread and the time) and to import System.Globalization. I'll also update the comment so it says the parse reads a decimal point in any culture but still throws on malformed text.

I don't want to switch to TryParse. A silent default would hide broken data, and the current throw-on-bad-input behaviour should stay. Forcing the process culture globally would affect UI formatting elsewhere, so I'm not doing that either. The same pattern exists in the mission, candy upgrade, stage and level loaders, and they need the same treatment. The int.Parse calls have no decimal separator, so I'm leaving them as they are. A test should set the current culture to a comma-decimal one such as de-DE, load an XML entry like "0.25", and check that it parses as 0.25.